The generated NORNETOR batch-profile parameter classes build their resource-backed label, help and unit attributes with only a resource key, id and default text, and no description. Each should also carry a description, defaulting to "no description available", so that every resource entry is consistent and complete.

Right now the average drip correction quantity parameter returns its decorator array with a ConstantLabelAttribute("DeviceModelResources", "AverageDripCorrectionQuantity", its guid, "Average drip correction quantity"). That is four arguments with no description. The sibling parameters have the same gap. Batch levels, drip correction mode (including its ConstantHelpAttribute tooltip), fixed compensation quantity, stop level 2 and the drip-time and batch-time units all build their ConstantLabel, ConstantHelp, ConstantUnit or DynamicUnit attributes the same way. I add a fifth argument, "no description available", to each of these constructors. The other attributes stay as they are: the Modbus registers, ranges, dependency lists and UserLevelAttribute(1, 2).

The resource attribute constructors probably need a parameter that accepts the description, or this will not compile. I need to confirm that, and confirm that any existing four-argument overload still behaves the same. I keep the placeholder identical everywhere so that resource extraction sees one consistent value. A test should check that this label reports the unchanged key, id and text, and that its description is "no description available".